The nested settings groups on AppSettings (Viewer, Pdf, Setup, Preview, Layout) and the Shortcuts map can be set only while the settings object is being built. Code that changes one section has to rebuild the whole record. These members should be replaceable in place, so that one section can be swapped without touching the rest.

Today Viewer, Pdf, Setup, Preview, Layout and Shortcuts are init-only. The only way to put in a new section is a `with` expression, or rebuilding AppSettings outright. That gets awkward when some code holds a settings instance and only wants to put a fresh PreviewSettings or a new shortcut map on it. The simple fix is to turn those accessors into `set`. I leave UiLanguage init-only, because the request only covers the section properties.

AppSettings is a sealed record, so this gives up some immutability. Value equality and `with` copies still work. But `with` copies are shallow, so two copies share the section objects, and a copy made earlier does not see a later set on the original. Callers that relied on the sections never being swapped need a look. Shortcuts keeps its OrdinalIgnoreCase default only if it is never set. A dictionary someone assigns keeps whatever comparer it was built with. Serialization should not change, since the property names and defaults stay the same. A test should pin down that assigning a new section or shortcut map replaces the old one and leaves the other sections as they were.